The Company entity has no way to record when a company started yielding taxable capital or when its business closed, and it does not expose which users may access it. Because of this, the division-group queries in the model's query helpers, which filter companies by that active window, cannot compile and are fenced off. Company needs to carry these dates and its user-access rows so those queries can be turned back on.

Right now Company has only a nullable DisposalDate among the lifecycle dates. Two overloads of SelectGroupsWithOnlyDivisionsByCompany are switched off behind NOT_YET_COMPILING because Company lacks DateInWhichItStartedYieldingTaxableCapital and BusinessIsClosedOn. Each overload keeps a company when its start date (compared on .Date) is on or before a reference date, and that reference date is on or before BusinessIsClosedOn. So I model the start date as a required, non-nullable DateTime and the closing date as a nullable DateTime? Reusing DisposalDate instead would be wrong: it is a separate concept with a different name, and the queries use the names above. A company with no closing date is still operating. How comparing that null against a date evaluates depends on how the provider translates the lambda, which probably means null-valued companies get excluded. That needs a look and a test, so I don't change the semantics here. At least one predicate also mixes a .Date-truncated value with a full BusinessIsClosedOn timestamp, which a test should cover too.

UserCompanyAccess is a new entity that carries a CompanyId and a Company navigation. I add the matching ICollection on Company and initialise it to an empty list in the constructor, as the other collections are, so the relationship maps and the property is never null. The TRYear and ProvTaxYear overloads have to switch to StartDate. Tests should check that the start day itself counts as active, and how a null closing date behaves.